The survival-mode test class also checks how the status windows show air quality, health and the air-shortage warning. That duplicates what the status-window tests are meant to own, and it ties the survival tests to rendered layout. The status-window tests should carry this coverage instead: air and health rows, the shortage grouping, and the rows going away when the mode is off. The survival tests should stay on the mechanics: reserve, health, death, suit filter, notices, catch-up, strict save and the pre-save flush. Then a layout change breaks one suite, not two.

Right now `StatusWindowsShowAirHealthAndTheWarning` in `DeadlyTests` loads the deadly save. It focuses "Airless Tin", opens the window and clicks into Crew and Bill Kerman. It then runs 30000 seconds at warp 7 and takes a screen. It asserts "Air quality  [air_quality 53.7 %]", "[deadly_progress 100 %]" and "Health: stable". After another 45000 seconds it expects an empty air row, "[deadly_progress 52.7 %]" and "Health: worsening". At the space centre it expects the "Air shortage" vessel groups and the Scrubbed Hab Komfort and air rows. Finally it turns the mode off through the settings dialog and expects neither "Air shortage" nor "Air quality" on screen. All of this is status-window rendering, not survival mechanics.

The roster test in the status suite is growing to cover this. It turns survival on and runs 60000 seconds, then 20000 more. It opens the "Status Lander — Air shortage (1)" group and Valentina Kerman, and turns the mode back off before Go to Vessel. Keeping both tests would pin the same text twice against two different saves. So I am deleting the survival-side test rather than trimming it. I also drop "status" from the class summary so the summary lists only what the class still covers.

Extra screens in the roster test move the later screens along. The indexes in its assertions after Go to Vessel still need a look, so they point at the right screen. Turning the mode back off also has to leave the Go to Vessel flow unchanged. I also need to check that nothing else in `DeadlyTests` relies on the deleted test's setup or on `Window` in a way that changes. The ambiguous-save test just above it stays as it is.

The status-side assertions should pin the air row and its bar, the health wording as it goes from stable to worsening, and the vessel group labelled "Air shortage" with its count. They should also pin that none of these rows appear once the mode is disabled. That last case was the deleted test's final check, so it must not get lost in the move.